Several UI test classes each carry their own private helper that finds a UI object by path and returns the string from its `Text` component. One file calls it `Shown` and another calls it `Text`, but the bodies are the same. That duplication means three copies to keep in step, and readers meet two names for one idea. I want one shared helper on the common test base, named `Text` to match the existing usage, and every test reading on-screen text through it. No assertion should change in meaning, and no test should behave differently.

In this pet/dino test class, a private static `Shown(name)` calls `Player.Find(name)`, takes the `Text` component and returns its `text`. Every assertion on visible labels goes through it: tame status and count, HP, pet info name and description, colour cost, and the resurrection timer. The quest test class has a `Shown` that is identical. A third class has the same body but calls it `Text`. None of these differ. They are one helper copied three times and given two names.

I'll put a single protected static `Text(string name)` on the shared test base, next to the existing item-count helper and `Tap`. I'm choosing `Text` over `Shown` because one class already uses that name, and it says exactly what is returned. Inside the base, I'll fully qualify the component type as `UnityEngine.UI.Text` and go through `Host.Player`. That keeps the method name from being confused with the type, and it does not rely on the base file's `using` directives. Behaviour stays the same: find by path, read the `Text` component, return its string.

In this file, I delete the private `Shown` and change each call site to `Text(...)`. The arguments stay the same. The asserted strings stay the same, including "Tame", "1/1", "100/100", "Get", "Galimim", the "A fast runner" prefix, "100", "0/1", the "00:09:5" prefix and "Resurrect". The private `Interactable` helper stays as it is. It reads a `Button`, not text, and only this file needs it. I also check that `Count("Egg")` here resolves to the base-class helper and not to anything local. The quest file is dropping its own private `Count`, which summed counts by `itemName`. The base version goes through `GetItemCountByTemplateId`. For "Egg" these probably agree, but I should confirm the lookup key matches before relying on it.

Each of the other two classes loses its private copy. In the quest class, the `Step` helper and every assertion switch from `Shown` to `Text`. In the third class, deleting its private `Text` lets the inherited one take over with no call-site edits. With the private copies gone, nothing hides the base member. A private method with the same signature would otherwise win over it.

One edge case to watch: a method named `Text` on the base now sits alongside the `UnityEngine.UI.Text` type in derived classes. Anywhere a derived class uses `Text` as a type, for example `GetComponent<Text>()`, it should still resolve as a type, because generic arguments are looked up as types. A bare `Text` used as an expression would now bind to the method. I should scan the derived test files for any such use. I also need to confirm `using UnityEngine.UI` is still wanted in this file for `Button`.

No new test is needed. The existing suite is the check. Every assertion that reads a label must produce the same string as before, so the dino tame, get, info, colour-buy and resurrection tests, and the quest scroll and panel tests, should pass unchanged. If one fails, the shared helper is resolving a different object or component than the local copies did.